The DAL save routines still return error codes from an older error enumeration (NONE, OPEN_FILE_FAILED, SERVER_INFO_FAILED_TO_SAVE_TO_DISK and similar). Those names are inconsistent and often misleading; for example, a failure to write a file is reported as an open failure. The ServerInfo save path should report success and failures with the shared error codes the rest of the DAL is moving to, so that callers can tell what actually went wrong.

SaveServerInfo pulls its ERROR type in through a `using Models;` import. It starts with ERROR.NONE. If it cannot create the Client Services folder it returns SERVER_INFO_FAILED_TO_SAVE_TO_DISK. If an exception happens while writing the file it returns OPEN_FILE_FAILED, and on success it returns NONE. The sibling DAL classes (meters, scheduled events, source info) are being moved onto the common error set: NO_ERROR, IO_CREATE_FOLDER_ERROR, IO_OPEN_FILE_ERROR, IO_SAVE_FILE_ERROR, IO_DELETE_FILE_ERROR. So this file should match them. I'll drop the Models import and map each return onto the code that says what really failed. The folder-creation catch becomes IO_CREATE_FOLDER_ERROR, the write catch becomes IO_SAVE_FILE_ERROR, and success becomes NO_ERROR. The summary comment has to name the new folder code.

I'm not keeping a one-off server-info code, because a per-feature code like that is the inconsistency we're fixing. I still need to check how ERROR resolves once Models is gone. The other files import it with `using static EW.Errors`, so this file probably needs the same import, added outside the hunks I'm editing, or it won't compile. Callers that compare against the old names will break and need updating as well. A test should make folder creation fail and expect IO_CREATE_FOLDER_ERROR, make the file write fail and expect IO_SAVE_FILE_ERROR, and check that a normal save returns NO_ERROR.